In the quest story dialog, a few assignments carry explicit casts that do nothing: one when setting the guide texture from the loader's texture cache, and two when turning the story and daily success percentages into slider values. This clutter makes the code harder to read and draws redundant-cast warnings. The casts should go, with no change in behaviour.

Right now `guide.mainTexture` is assigned from `DataLoader.getInstance().textures[path]` through a `(Texture)` cast. Both `successChanceSlider.value` and `dailySuccessChanceSlider.value` are set from the matching success percent through a `(float)` cast before dividing by `100f`. The division by a float literal already makes the result a float. An integer percent is promoted first, so 73 still gives 0.73 as the nearby comment says, and a value that is already a float stays the same. Either way the slider casts change nothing. The texture cast is only redundant if the `textures` cache already yields a `Texture` or a subtype of it. That is probably true, but I still need to check how `DataLoader` declares `textures` before dropping the cast. If it yields a general object, dropping the cast breaks the build.

I'm dropping the casts rather than, say, changing the type of the percent fields, because the goal is readability without touching behaviour or other classes. Nothing else needs to change. A test should confirm that a story or daily percent of 73 still sets its slider to 0.73, that 0 and 100 still map to 0 and 1, and that the guide texture is still the cached texture for the path that was loaded.